The test classes' summary comments cite issue numbers such as "Issue #27" and phrases like "the issue's try" or "#21's". These references mean nothing to someone reading the code without the tracker. Each summary should describe the behaviour it covers in its own words, so the comments stay understandable and correct after the issues are closed.

The ReceptTests summary starts with "Issue #27:". It also says the visit is made by hand "as the issue's try does" and that the visit page is "#21's". The rest of the summary is fine: prescriptions on /FESZ/Recept/Recept with UseLocalPuphax = I, search, dosage, BNO and EU points, printing with Code 128 barcodes, and magistral formulas. Only the references to the tracker need to go. For "#21's" I can name what #21 covers in the test suite itself, the FESZ visit workspace, so "the visit page is the FESZ visit workspace's" keeps the meaning.

This is not a change to one file. The same prefixes and references appear in the GYSE, worker sheet, FeszEsemenyek panel, PDF printout, log and admin tool tests, in the FeszWorkspace helper, and in per-test "Issue #41" notes. Each needs rewording so the sentence still reads as a whole. Where "the issue's try" described test data, it becomes a plain statement of what the rows give. The changes touch only comments, so no test behaviour changes and no new test is needed. A search for "Issue #" afterwards should come back empty.